The room receipts hard-code "UGX" in front of the Total and Due amounts. The bill, refund and other receipts hard-code it the same way. A venue that trades in another currency gets wrong labels on printed slips. Every receipt should show the configured currency code, from one place.

In RoomRenderers the quote's Total and Due rows are built by joining the literal "UGX " to MoneyText.Format of the amount. The intermediate rows, such as the VAT line and the "-"-prefixed deposit line, carry no prefix at all. BillRenderer's TOTAL row and ReturnRenderer's REFUND row hard-code the same literal. So the currency is fixed in at least three renderers. Changing it would mean editing each one, and any renderer missed would drift from the rest.

I'll give ReceiptRenderer a single Currency value and use it wherever "UGX " is prepended today. I'm keeping the separating space and leaving MoneyText.Format alone. Putting the code inside the formatter would also prefix the deposit and VAT lines, and those should stay unprefixed. Large rows like BillRenderer's TOTAL are built at half width, so a longer code could hit the width limit. That is worth checking.

A test should render a room quote and pin down that Total and Due begin with Currency followed by a space. It should also confirm that the deposit line still reads "-" plus the amount with no code.